The attachments test clicks "delete files" straight after saving, without first opening the attachment list's context menu the way a user would. That leaves it unchecked that the delete item is enabled when right-clicking the list. The test should make that right-click and check that the item is enabled, so a menu that stays disabled gets caught.

At the moment the test saves the attachments, checks that three files land in the folder, and then calls PerformClick on mnulistViewAttachmentsDeleteFiles. PerformClick fires even when an item is disabled, so the test would still pass if the application never enabled the delete item on a right-click. I want to follow the real user path: raise OnMouseDown on the attachments list with a right-button MouseEventArgs at a small point inside it, through the existing Library.Raise helper. Then I assert that the item is Enabled before clicking it. The other edits made alongside, such as the tree's OnMouseEnter check, follow the same idea.

I am not touching the later assertions: an empty list and the removed "1" folder. What the test pins down is that after a right-click the delete item is enabled while attachments exist. I should probably check how the mouse-down handler decides on enabling, in case the point (5, 5) has to land on an item.